Our OsLog calls pass a bare 0 as the message type, so nobody reading the code can tell which level a message is logged at. The level should be stated by name at every call site so intent is clear and easy to review.

Across this file and its neighbours, every OsLog.WriteMessage and OsLog.WriteDebugMessage call passes a literal 0 as the second argument. That includes the "Failed to load" check when the file doesn't exist, the "Error reading file" catch block, and the fallback that sets m_dResolution to 200.0 when the resolution item is null. The bare 0 says nothing about the level. I'm replacing it with a cast of the named OsLogMessageTypes member, probably keeping the int parameter as it is. Changing the OsLog signature to take the enum would touch far more code than I want to here.

The cast must produce the same integer as before. Otherwise the log filtering would change without anyone noticing. I still need to confirm that OsLogMessageTypes.Error really is 0. If it is, this is a readability change with no effect at runtime. A useful test would log through one of these paths and check that the recorded type still equals 0. The other changed files need the same substitution. That includes the debug messages that just carry the 0 over, such as "no longer connected, which is OK", even though Error reads oddly on them.